In system type 2, the SPC+ reporting side does nothing. Start and Stop are empty, and the review-PC login report throws. As a result, no login ever reaches the SPC+ server. Groups of cells whose judgement is finished are never reported, and their rows stay in the current-product table indefinitely. I want a login reported when it happens. I want each group reported exactly once, together with its cells, when every cell is judged or skipped. After a configured delay, a reported group's rows should be cleared. SPC+ depends on these reports, and the current-product table should not keep growing.

The query helpers in this file build SQL for the existing processors, and apart from the insert into the SPC history table, none of them serves SPC+ reporting yet. SPCManagement has only placeholders, so I need a set of queries that its polling loop can run: find the groups that are ready, read a group's cells, mark the group as reported, and remove rows once their delay has passed.

A group is keyed by j_file_name, insp_eqp_id and flag. It counts as complete when no cell in it has an insp_state outside 'E' or 'K'. A null state must count as unfinished. The CASE expression does this, because a null does not match the IN list and so adds 1 to the sum. A group also counts as complete when tb_skip_data holds a matching row with is_rpt_spc = 'N'. The rule that each group is reported only once comes from a reservation table. Once a group has a row in tb_del_reserve_cur_product, the group query never returns it again. For that reason I insert the reservation and set the skip row to 'Y' after a successful send. I prefer this to adding a reported column to tb_cur_product, because a group-level marker also carries a timestamp that the later delete can use.

The delete compares cr_time against dateadd(minute, @minutes, SYSDATETIME()). SPCManagement passes the negative of DelCurProductTime, so rows go only after that many minutes have passed. The new queries use parameters rather than interpolated strings like the older ones. Names such as j_file_name come from external files, and with parameters I don't have to escape them. I still need to check that DBManagement's Execute and GetData map positional values onto the @ names in the order I declare them. I also need to check that DelCurProductTime has a sensible value when the configuration leaves it at zero.

Tests should pin down several things. A group with one cell still null is not reported. A fully judged group is reported exactly once, and its uuids appear in the report while the open group's do not. After DelCurProductTime the group's rows are gone. A tb_skip_data row with 'N' forces a report and then flips to 'Y'. The other type-2 test fixture needs an SPC address that cannot be reached, so that a report never completes a group and deletes its rows while that fixture is running.